The Basic and Member job tests currently pass only because several jobs break: stock-out, the goods editor's save, member add, deleting and clearing member points, the recharge add/edit/delete menu, and the label preview all expect "Invalid object name" errors or a null reference at a named spot. These tests lock in failures rather than behaviour. Once any of those paths starts working, the suite goes red for the wrong reason, and meanwhile it tells us nothing useful. I want this test class to check only what the jobs are meant to do, such as member add refusing an empty card.

Right now BasicJobsTests drives each job, most from the main window, and records how far it gets before it stops. StockOutStopsOnItsHiddenUnitListSoNoWarehouseIsOffered asserts one distinct error text plus the warehouse error. GoodsEditorSaveButtonStopsOnItsHiddenDuplicateCheck asserts the save handler's inner exception message. MemberListDeleteAndClearPointsStopOnTheirHiddenStatements and RechargeAddEditAndDeleteStopOnTheirHiddenIdColumns use Assert.Matches against fragments of the failure messages. LabelPreviewStopsOnItsHiddenColumnNames asserts a NullReferenceException from a click. Each of these asserts that something breaks, and most quote a source location in a comment.

That is the problem. A test whose pass condition is an exception message is not a regression guard. It is a snapshot of a defect. Fixing the missing object or the column naming would flip these tests to failing, and whoever fixed it would have to delete or rewrite the test anyway. They also tie the suite to message wording and to which statement runs first, which makes them brittle.

I could rewrite each test to assert the intended outcome, such as a goodsout row being written or points being cleared. That would fail today for reasons outside this class, and I don't want to add red tests that describe behaviour nobody has delivered yet. Dropping the failure-pinning tests is the honest choice. Each path can get a real test once it works. The class summary changes to match: it just describes the Basic and Member jobs as the main window starts them, with no claim about where each one stops.

One test has a real behavioural part worth keeping. Member add with an empty card shows an error on the card field and writes nothing to T_Member. I keep that, renamed MemberAddRefusesAnEmptyCard. I stop filling in the card and name and clicking again, because that second click only reached the failing duplicate check. The form's load still logs errors through the member-type list. I still wrap the drive in Errors so those dialogs are swallowed, but I no longer assert their text. The test then pins two things: the card field's ErrorText equals the expected key, and T_Member stays empty.

With those tests gone, the Fails helper has no callers, so it goes too. MemberList may still be used by the member-history test. I need to check that, and delete it if nothing else calls it. The same goes for usings and the MemberInfo alias. If only the removed tests needed them, GridView, DataTable, dlgBarcodePrint and the recharge model may no longer be referenced, so the compiler warnings need a look. The history test and anything after it stay as they are. I'm only narrowing this class, not auditing the rest.

Edge cases for what remains: Errors may see the error dialog shown more than once on Mono. Since I ignore the list, that no longer matters. The empty-card check depends on btnOK_Click validating before it touches the database, and the empty-table assertion confirms nothing slipped through.